The touch test for the fade animator builds its material with a shader lookup and a material constructor, but in our engine materials come only from Resources. The test should get its material the way the game does, without changing the resources path other tests see.

The fade test currently adds a MeshRenderer whose material is `new Material(Shader.Find("Diffuse"))`, then runs `ObjectAnimatorFade` for 5 frames and asserts that the alpha reaches 0. Materials are meant to come only from Resources, and other code is moving the same way: `createSprite` no longer loads a material, and the text test loads its button material from its own folder. So this test should stop relying on a shader lookup and a material constructor. I'll add a small helper that writes an empty `fade.mat` into a `Resources` folder under `TestWorld.SaveFolder`, points `Engine.ResourcesPath` at it, loads "fade", and puts the saved path back at once.

An empty .mat file should give a material with a default colour, which is enough for the fade. I still need to check that this default starts at a visible alpha, so the fade to 0 means something. Because the path is restored straight after the load, later tests keep their own resources. I also want to confirm that the save folder is cleared between runs. The test should still pin down that the renderer's material alpha reaches 0 after 5 frames.